The cell-position indicator in the ribbon add-in destroys the user's own formatting. Whenever the cross highlight moves to a new cell, and again when the indicator is switched off, every cell fill on the sheet is cleared. Any colour the user painted by hand is lost. Only the highlight the indicator itself drew should be cleared, so that fills elsewhere on the sheet survive moving the selection, switching sheets and turning the feature off. Separately, removing the old indicator arrows should reliably delete both of them and not leave one behind.

Right now, when CrossEnable is on, the selection handler sets lastWS.Cells.Interior.ColorIndex to 0 before it paints the new row and column of rg in the cross colour. The off handler also clears all of lastWS.Cells after it deletes the arrow shapes. This wipes every fill on the sheet. The simplest fix the code points to is to clear less: remember which range the cross last painted, and reset only that range's EntireRow and EntireColumn. I'll keep a Range field, lastCross, next to lastWS. It is null when nothing is painted and is set to rg right after the cross is painted.

Edge cases. On the first move lastCross is null, so nothing is cleared. When the indicator is turned off I clear the row and column and then set lastCross back to null, so a later re-enable doesn't reset a stale area. Switching sheets matters. The first sheet's old cross should be gone while a user fill like A1 on that sheet stays. That depends on lastWS and lastCross still pointing at the old sheet when the reset runs, and I need to check the ordering around the sheet-change path. A user fill that happens to lie inside the previous cross row or column is still lost. That is a known limit of this approach, and keeping it would need the old fills saved first. The alpha comment about CrossMainColor isn't part of this task.

The arrow cleanup walks lastWS.Shapes with foreach and deletes matching shapes as it goes. Deleting from a live COM collection while enumerating it can skip the next item, which would leave one arrow behind. Taking a snapshot with Cast<Shape>().ToList() before the loop avoids that, which needs System.Linq. The same change goes in both places that delete the arrows.

The tests currently assert that A1's ColorIndex is 0 after painting, which bakes in the old whole-sheet wipe. They should instead give A1 a user fill and assert it is still 255 after the cross moves, after switching to a second sheet (on the first sheet), and after toggling the feature off. They should also check that the previous cross row or column is back to ColorIndex 0, for example A3 after toggling off. They should still assert that exactly PointCellPosX and PointCellPosY exist, and that no shapes remain after switching off.